In WhiteSharkScript's collision handling, the grenade blast effect is instantiated into a local `impactEffect` variable that is cast and then never used. This produces compiler warnings and clutters the code. The unused result should go while the blast still spawns exactly as before.

WhiteSharkScript has two collision branches that set `isDie` and destroy the colliding object. Both spawn `GameManager.instance.BlastGranade` at `Col.gameObject.transform.position` and store the result in `impactEffect` with an `as GameObject` cast. Nothing reads that variable afterwards. The compiler warns about an unused local, and the cast only adds noise. The fix is to keep the `Instantiate` call for its side effect and drop both the assignment and the cast. Position, rotation, the destroy call and the score update stay the same.

I could rename the variable or suppress the warning instead, but discarding the return value is simpler and states the intent. This is part of a wider cleanup, so SmallFastShark gets the same treatment. That cleanup also removes redundant `ToString()` calls and casts elsewhere. A test or playtest only needs to confirm that a hit still spawns one blast at the collider's position and still destroys the projectile.